The trigger handling in HexObstacle reaches the HexBase and ParedHexHijo components through needless detours via the collider's Transform and its GameObject. This makes the collision logic noisy and hard to read. It should fetch those components straight from the collider, with unchanged behaviour.

In the trigger handler, the hex and wall checks write other.GetComponent<Transform>().gameObject.GetComponent<HexBase>() and the same chain for ParedHexHijo. The Transform, the GameObject and the collider all sit on one object, so the detour returns exactly what other.GetComponent<T>() returns. It only adds an extra lookup and clutter. I'll call GetComponent on the collider directly in both null checks and where the wall script is disabled. The tag comparisons, the SetActive(false) calls and the Destroy above them stay as they are, so behaviour should not change.

The same redundant pattern shows up in ParedHexHijo and gameManager, and other leftovers show up in Explorer, ExplorerAMENAZA, Player and HexBase. They get the same kind of tidy-up there: direct component access, comparing the GameObject itself, and dropping dead locals and self-assignments. A test only needs to confirm that a HexBase or HexWall entering the obstacle is still deactivated, and that the wall script ends up disabled.